The codebase still carries async state-machine classes and launcher methods that nothing starts or calls anymore, among them the HtmlEntityReader in this file. They add noise, slow down reading and invite confusion about which code paths are live. The unused pieces should go, with behaviour unchanged.

HtmlEntityReader is a private sealed partial class implementing IAsyncStateMachine. It holds only fields: state, builder, an owning CodecOptions, a ByteBuffer3 reader, a buffer, counters, text builders and an int awaiter. I find no method here that creates it or calls Builder.Start with it, so it looks unused, much like FragmentReadTask and CopyResourceStateMachine in other files. Because the class is partial, I still need to check that no other declaration part of it exists that carries MoveNext or is referenced elsewhere. If one does, that part has to go in the same sweep or the build will break.

Deleting the whole class is cleaner than keeping an empty stub. The last thing to confirm is that nothing in the project names the type. A test needs no new behaviour: the build should succeed, and the existing CodecOptions decoding tests should pass unchanged.